The member business service still imports the old Microsoft.Practices.ServiceLocation namespace and several unused namespaces. The project is moving to the CommonServiceLocator package, so this file has to resolve the service locator from there and drop its dead imports. Otherwise it stops compiling.

This file, in BELTETRA.Biz.Member, imports Microsoft.Practices.ServiceLocation for its ServiceLocator calls. That namespace belongs to the old service-locator package, and the solution is switching to the CommonServiceLocator package. Another Biz.Member consumer is getting the same swap. Since the type names stay the same and only the namespace changes, the fix is to replace that one using directive with CommonServiceLocator. I'm not adding aliases or wrappers. A package-level shim would hide the split instead of removing it.

While I'm in the usings, I'll drop the ones that look unused: Core.Exceptions, Model.Hos, Persistence.Literacy, QModel.BASE, Persistence.Interface and Model.Member.BASE. The new Member models and query models live directly in BELTETRA.Model.Member and BELTETRA.QModel.Member, so the BASE namespaces should no longer be needed. That's probably true, but I still need to confirm it with a compile of this file. The check is simply that the Biz project builds and that resolving services through ServiceLocator works at runtime.